A caller holding only a HashGenerator or IHashGenerator reference cannot ask whether a string is a valid hash, because IsHash exists only on the MD5 and SHA1 subclasses. Every hash generator should answer that check through the common base type, so callers need not know the concrete algorithm.

Right now HashGenerator is a concrete class that wraps a HashAlgorithm and does the hashing. MD5HashGenerator and SHA1HashGenerator each declare their own non-virtual public IsHash(string). Through a HashGenerator reference that method cannot be reached, and nothing makes a new subclass provide it. I'll make HashGenerator abstract and declare IsHash as an abstract member there, then mark both existing implementations as override. I prefer this to a virtual default on the base, because no sensible default exists: what counts as a valid hash depends on the algorithm's output.

Making the base abstract means anything that does new HashGenerator(...) directly will no longer compile. I still need to search the project for such uses and for any other subclasses, since those now have to implement IsHash. I'll also check whether IHashGenerator should declare IsHash. A test should confirm that each generator accepts its own output and rejects null or empty input when called through the base type.